The VST, sound generator, sound composer, MIDI and WASAPI tests carry prefixes such as J29 to J33 in their method names, and the class summary repeats those codes. The codes mean nothing to someone reading the test runner output or the source. They clutter test names and tie the suite to a numbering scheme the project does not otherwise document. The tests should be named only by the behaviour they check, and the class summary should simply list the feature areas covered. Test behaviour must not change, and the other test files should follow the same convention.

Today every fact in this test class is named with a feature code followed by an underscore and a description. Examples are J29_VstIdZeroTakesLastErrorFromTheEngine, J32_KeyboardNotificationSplitsNoteAndStatusBits and J33_WasapiSharedStartTakesMonoOrStereoOnly. The XML summary on VstComposerMidiTests also pairs each area with its code, such as "VST hosting (J29)". Nothing in the test bodies uses these codes. They only appear in the names and the comment.

The trouble is that the codes act as an index into some external plan that readers of the test suite do not have. In the runner output, the useful part of the name is the descriptive sentence, and the prefix only makes names longer and harder to scan. The codes also group tests by area, but the class already does that, and its summary names the areas in words.

The simplest fix is to remove the prefix from each method name and keep the descriptive part exactly as it is. I also reduce the summary to a plain list: VST hosting, sound generator, sound composer, MIDI and WASAPI. I could use nested classes or xUnit traits to keep the grouping, but that adds structure for little gain, because the description already says what is tested. I won't rename the descriptions themselves either. They read well, and keeping them limits the change to the one concern.

Since these are xUnit [Fact] methods found by reflection, renaming them breaks no callers. Still, any CI filter, playlist or documentation that selects tests by a name pattern like "J29_" would stop matching, so that needs a check. I also have to confirm that no two tests in the class end up with the same name once the prefixes are gone. The remaining names, such as VstIdZeroTakesLastErrorFromTheEngine and SoundFontIdZeroTakesLastErrorFromTheEngine, are all distinct. Other test classes probably use the same J-number scheme, so they should be renamed the same way for consistency. That part of the work is outside this class.

The test bodies stay untouched. That includes the SetError calls with ERR_INVALID_FILE, the m_nFirstPlayerID = 4 setup, the event handler lists, and the WASAPI assertion that a MULTI channel mode returns ERR_VALUE_OUT_OF_RANGE. The rename must not change what is asserted, only what the test is called.

For verification, the suite should run with the same number of tests in this class and the same pass or fail results, with only the reported names different. No new test is needed, because the change is purely cosmetic. The meaningful check is that test discovery still finds every fact and that nothing keyed to the old names is left dangling.